The `CreateZombie` override in `ZombieMoveSidewayMakerController` names its tuple argument `paramater`, which is a misspelling. The base `ZombieMakerController.CreateZombie` is being cleaned up to use `parameter`, and its doc comment refers to that name. The override should read the same way as the base, so the maker controllers stay consistent and easy to search. Behaviour must not change.

The sideway maker's `CreateZombie(Tuple<int, float, long> paramater)` returns null when Item1 is 0 or Item2 is not positive. Otherwise it takes a pooled zombie and sets its column. It looks up component parameters in `zombiePropertiesContainer` by Item1, generates the components, and assigns `maxHp` from Item2 and `currency` from Item3. It then looks for a `ZombieMoveSideway` move component. None of that logic is wrong. The only problem is the misspelled argument name. It appears in the signature and in every use, and it no longer matches the base method, which I am renaming to `parameter` along with its `<param>` doc.

I am renaming the argument in place, signature and all uses. C# overrides do not have to match parameter names. Still, if a caller uses the named argument `paramater:` through the derived type, that call would break. I'll search the project for that spelling to check. Nothing else in the body needs touching. The null checks, the property lookup and the sideway handling stay exactly as they are. There is no behaviour to pin down with a new test. A successful compile and the existing zombie-spawning behaviour staying the same are enough to confirm the rename.